When an end-of-turn event is created, the action type comes from the network event enum, and the turn-end kind comes from a separate turn-end enum. Elsewhere the logger and save migration compare against the game's action-type enum, so passes and ordinary turn ends can be misrecognised. End-turn events should carry an action type and turn-end kind consistent with every consumer.

Right now EndTurnPlayerAction.CreateActionEventSpecific builds its GameActionEvent with (int)ENetworkEventType.END_TURN as the action type. It sets TurnEndType from ETurnEndType in three cases: Prelude during the prelude phase, Pass in solo games, and otherwise Pass or Action depending on whether NbActionsLeft equals MaxNbActionPerTurn. The consumers are moving to one vocabulary. HUD_PlayerLogger skips events whose ActionType is (int)EActionType.EndTurn and whose TurnEndType is (int)EEndTurnType.EndTurn. PlayerLoggerActionPlayed shows its special status text for EndTurn. MigrateSaveTo_5 matches on EndTurn as well. A producer using another enum's integer would make these checks depend on whether two enums happen to share a number.

So I'm switching the producer to EActionType.EndTurn, and mapping the turn-end kinds to EEndTurnType: PassPrelude, Pass, and EndTurn. The branching logic stays the same, including the "no action used means pass" rule and the solo case. The other PlayerActions also need their types moved to EActionType members, such as DiscardCardFromHand, DrawCard, BlueCard and IncreaseResource. I still need to check that the enum values match what is already stored in saves. A test should cover the prelude, solo, untouched-turn and partial-turn cases, and confirm that the logger skips only the plain EndTurn.